When a cashier takes a keypad payment at the terminal and a print request arrives from the web while the card is still being read, the two jobs can interleave on the CAT terminal's serial port. The web printout can come out before the payment's receipt, or the two can fight over the port. A payment and its receipt should come out together: anything sent from elsewhere, such as a web print or a settings test, should wait until the receipt is done. Mixed-up receipts confuse staff and parents.

Right now AppSettings.Terminal() builds a new SerialCatTerminal on every call. Each instance has its own SemaphoreSlim gate, so the gate in SendAsync and WriteRawAsync only serialises calls made on that one object. The keypad payment in TerminalViewModel, the remote commands and the settings tests each take their own terminal, so they never wait for one another. Even on a single instance, the gate is released between the approval exchange and the receipt write inside PayLineAsync. A print queued in that gap can get in ahead of the receipt.

I need one shared terminal per port and speed. Terminal() should cache the instance under a lock and rebuild it only when the options change. Then I need a way to hold the gate across a whole sequence. That is HoldAsync: it takes the gate once and sets an AsyncLocal flag, so nested SendAsync and WriteRawAsync calls skip the wait instead of deadlocking on a semaphore they already own. AsyncLocal fits here, where a thread-based lock would not, because the flag flows with the async continuation and does not leak to unrelated callers. HoldAsync must not use ConfigureAwait(false), so the view model's sequence keeps running on its own context. TerminalViewModel wraps each PayLineAsync in HoldAsync. SettingsViewModel's test connection and test print should also run under the shared terminal's gate, using a separate terminal only when the chosen port or speed differs from the saved one.

The test should pin down the ordering. In RemoteCommandTests, keep the Outbox in a field so a TerminalViewModel can share it. Start a keypad payment, then send a web "print" while the payment is still in flight. Check that the payment succeeds, that exactly one direct pay is recorded and that the print answers ok. In the printed text, the approval number line must come before the web student name.